The test that checks the gateway answers the connect handshake also asserts when the networking client reports itself open or closed inside its own callbacks. That is library behaviour the app does not rely on. The test should check only that the gateway replies "ok" to "connect".

Right now TheHandshakeIsAnsweredByTheGateway registers an OnOpen callback that records _client.IsOpened and then sends LiCommando.ReadConnect. It also registers an OnClose callback that records IsOpened again. It then opens the client against the gateway's port, waits for the reply through Reply("connect"), and closes the client explicitly. It asserts three things: the client was open inside OnOpen, the reply is ("connect", "ok"), and the client was no longer open inside OnClose. Two of those assertions test the client library's callback ordering rather than our gateway, so the test can fail for reasons unrelated to the handshake. The connection view model only sends the handshake from OnOpen, so that is all the test needs to mirror.

I drop the IsOpened bookkeeping, the OnClose hook and the explicit Close, and keep a single OnOpen that sends ReadConnect. What remains to pin down is the header/content pair of the reply. I still need to confirm that the fixture's teardown closes the client, now that the test no longer does. I also need to check that Reply fails cleanly rather than hanging if OnOpen never fires.